The boss behavior tree setup is hard to read and maintain because many local nodes have names that say nothing about what they do, or mislead. Several are numbered "cast" placeholders. One Repeat node is called a wait. The phase sequences are named by star counts that don't match the BossState each one checks. A similar mismatched local sits in the ability setup. Please give these nodes names that reflect the attack or phase they represent, so the tree can be reviewed and tuned with confidence. Boss behavior must stay exactly the same.

The long tree in the factory is built from locals named cast1_53s, cast2_53s, cast3_52, cast4Repeat, cast1_12Seq, cast2_12Seq, cast1 and cast2Repeat. These names look like leftover counters or timings. They tell a reader nothing about which attack a node is, so every weight or wait change means tracing ability IDs back by hand. The phase gates are worse. The sequence called twoStar checks for BossState.OneStar and runs hideAndFarAttack. The one called sixStar checks for BossState.TwoStar and runs rockRegion. Anyone editing a phase from the variable name would edit the wrong one.

My plan is a pure rename, with no change to structure. Each node keeps its constructor, its children, its ability IDs, its waits and its weights. I'm naming the random branches and the rock-region picks after the attack each one fires, as best I can tell from the casts. The round built from cast 37, four weighted picks and a 0.5 s pause becomes rockRegionRound, and its triple repeat becomes rockRegionRoundRepeat. The phase sequences take names that match the state they test: oneStar for OneStar and twoStar for TwoStar. In the heavy-attack section, attack1Wait is a Repeat of cast 16 and not a wait, so it becomes attack1Repeat.

I'm not also restructuring the tree, for example by pulling each attack into its own builder method. The code already groups each attack as a small block of a few addChild calls, so a name change gives most of the readability gain. Extracting methods would add churn and risk to tuned behavior. Another option is to rely on the comments, but they already describe timings well and they can't fix a variable name that says the wrong thing.

The phase swap is the delicate part. The existing twoStar has to become oneStar before the old sixStar can take the name twoStar, or I'll end up with two declarations of the same name or a mix of references. Root order has to be preserved. Today sixStar is added first, then twoStar, then the 2 s WaitTime fallback. After the rename that order reads twoStar, oneStar, WaitTime, which is the same nodes in the same order and keeps "later phases are tried first" true. Comments that mention old names also need updating: the weight note that names cast2_12Seq and the note saying the round repeat is reached only when qianSuo fails. I'll leave the shared RandomSelector added twice exactly as it is, since its comment documents that behavior.

Outside this file, the dash ability reads the blackboard "cloestEnemy" entry into a local called LongTou. I'll rename that local to match the key. The blackboard key string itself must not change, because other code probably writes under that exact spelling. I still need to search the project for any other reference before touching anything, though only method-local names are involved here.

For verification, the compiler catches most mistakes, such as a missed reference or a name clash inside the method. Beyond that, a test should build the long tree and assert that its shape is unchanged. It should check the root child order with its conditions mapping to TwoStar then OneStar, the five weighted children with weights 10, 10, 15, 15, 10, the repeat counts of 4, 3 and 5, and the 5.7 s waits on the three random branches. A quick play session in each star phase would confirm that the boss still uses the same moves.